The physics world can currently be stepped from any thread without complaint. That makes accidental cross-thread stepping, and the data races it causes, silent and hard to track down. I want a way to name the thread that owns a world, so that debug builds flag any step that comes from a different thread.

Right now World.Step just processes removals and then advances by dt, returning early when dt is not positive. Nothing records which thread is supposed to drive the simulation. If game code or a worker task steps the world while another thread is touching BodyList, the corruption shows up far from its cause. I'll add a settable Thread property on World. Step will then use Debug.Assert to check that this property is either unset or equal to Thread.CurrentThread.

Null has to mean "no check" so existing users who never set the thread keep working unchanged. I'm choosing Debug.Assert over throwing because it costs nothing in release builds and the goal is a development aid, not a runtime contract. The check goes at the very top of Step, before ProcessRemovals, so even a zero-dt call is validated. Callers that run physics on a dedicated thread probably need to assign the property. A test could set the thread to the current one and step, then step from another thread and expect the assertion in a debug configuration.